The fish-turning code casts the destination direction to float by hand before subtracting the current angle, even though the subtraction already produces a float. These casts add clutter to the rotation logic. Remove them so the code is clearer and behaves exactly the same.

In the hit routine, `fishToDestDirection` is an int from `DestinationDirection()`. It has `transform.rotation.eulerAngles.z`, and later `angle`, subtracted from it, and the result goes to `Rotate`. Each call casts the int to float first. With the int on the left and a float on the right, C# already promotes the int to float, so the cast changes nothing. The subtraction is float either way and `Rotate` gets the same value. Removing the cast at both call sites makes the intent easier to read.

I leave `fishToDestDirection` as an int rather than changing its type, because it is compared with `newDirection` to decide when to kill and rebuild `_sequence`, and I don't want that comparison to shift. I'm assuming `angle` is a float, probably the Euler z; if it were an int, the second subtraction would become integer math, so I'll confirm that. No behaviour should change, so no new test is needed beyond checking that the fish still turns the same way during a hit.